The Revit 2026 integration's shared helpers have drifted into duplication and small inconsistencies. The window-owner class repeats handle plumbing that exists elsewhere. The export-unit lookup searches the unit table twice. Project parameter names are gathered by a second copy of the binding-map loop. The library-update config decides custom-field support from a hard-coded Sigma build number instead of the feature support the add-in already tracks. The direction doc comment describes behaviour the method does not have. The code should be tidied so each of these has one source of truth, with behaviour unchanged and comments accurate.

Right now WindowHandle implements both the WinForms and the WPF IWin32Window itself and stores its own Handle. I want it to derive from WindowWrapper and pass the handle to the base constructor, keeping only the WPF interface on top. That assumes WindowWrapper already supplies the WinForms interface and a public Handle. I still need to confirm that, and that nothing relies on WindowHandle's own property in a way the base does not satisfy.

GetExportUnitForRevitUnit calls FirstOrDefault, checks whether the returned pair's RevitUnit is null, and then searches again with First to get the Unit. The null check on a FirstOrDefault result only works because the pair is a value type. A miss yields a default pair, so reading Unit straight off that one FirstOrDefault gives the same answer in a single pass. That depends on ExportUnits.Default being the zero value of the enum, which is probably true but needs checking. If it is not, a unit that has no pair would silently map to some other export unit. A test should pin both a known pair and an unmapped unit returning Default.

RetrieveProjectParameters iterates document.ParameterBindings with a forward iterator to collect definition names. Another piece of code needs the same list, so I'd rather have that loop in one place, RetrieveProjectParameterNames, and let this method just sort it case-insensitively by current culture and store it in AllProjectParameters. I'll check the other callers so the order and contents they got before still hold.

In BuildComponentUpdaterConfig, custom-field linking is enabled when the field is custom and the passed sigmaVersion is at least 6.0.0.9614. That threshold duplicates knowledge the application already keeps, so I want to ask SigmaRevitToolsApplication.SupportedFeatures.TypeCodingWithCustomField instead. Keeping a separate comparison here risks the two falling out of step. I'll keep the sigmaVersion parameter so callers don't change, and reword the summary so it says SupportedFeatures decides for the Sigma whose version the caller passes. The edge case is timing. SupportedFeatures has to be filled in for the connected Sigma before this config is built, otherwise the flag is probably false or stale. I'll need to look at where it is set. The GetDirectionForElement summary claims the location line decides direction. In fact structural columns are vertical and other line-based elements horizontal, so I'll correct the text.

With these changes, System.Globalization is no longer needed here, and System.Linq is now unused in two other files, so I'll drop those usings. In the selection-changed handler, the count comparison before SetEquals is redundant for a set comparison, because selection ids are unique. I'll simplify that too. Tests should cover the unit lookup on hit and miss, the config's LinkField and custom-field attribute with the feature flag on and off, and the selection handler reporting no change for the same ids in a different order.